The biblio table in the AlroNor dataset carries a redundant AddbiblioRow helper that only forwards to its Rows collection. We want that wrapper gone so the table's surface stays lean. Every test that adds a biblio row must keep building and behave exactly as it does now.

The biblio table class exposes AddbiblioRow(biblioRow row), and its body does nothing but call this.Rows.Add(row). The tests that build a book row (title, publisher, date published, Date_input) all go through that helper before calling BiblioDB(ds).StoreCitations() and sometimes DataAccess.InsUpdRefAssignment. Once the method is dropped from the table class, each of those call sites stops compiling. So I switch them to ds.biblio.Rows.Add(book), which is the exact call the wrapper made. Adding a typed biblioRow through Rows.Add is the same operation, so ordering, constraints and the later StoreCitations pass behave the same.

I keep FindByRef_key as it is, since it does real work through Rows.Find. I also don't add a new typed helper in its place, because Rows.Add already takes the row directly. Beyond the test files, any remaining AddbiblioRow callers across the project still need a search. No new test is needed. The existing citation and footnote tests are the check: they should build and pass unchanged.